The shop code in ShopBase identifies kit items by comparing itemTypeId against a bare 100 in two places: kit tier tinting and category tab building. This is hard to read, and the two places can drift apart. Both checks should refer to the kit item type by its named meaning, with behaviour left unchanged.

Two checks compare itemTypeId against the literal 100. The first decides whether an item on a kit layout is tinted by tier, using kitLevelBronze and the other thresholds. The second, in the loop that builds category tabs, skips kit items so that only non-kit items add categories. The nearby comment already says "kit-type items (type 100)", so the number clearly means the kit type. A reader has to know that mapping, though, and if the value ever changes, both sites must be found by hand.

ItemModel.ItemType already has a KIT member, so I use that instead of adding a new constant in this class. itemTypeId is compared as uint, so I cast (uint)ItemModel.ItemType.KIT. This assumes KIT's value is 100, which I still need to confirm in ItemModel. Otherwise the tint and tab behaviour would change. Other literal-100 uses elsewhere probably deserve the same cleanup. A test should pin that kit items are still tinted by tier and are still left out of the category tabs.